The ad viewer control has accumulated clutter that makes it harder to read and maintain. The layout handler computes a background string that is never used and then writes the real value into a second, awkwardly named variable. The debug error-report code keeps a local called "CurrentPacificTime" that just holds local time, which is misleading. There are redundant parentheses, a stray double semicolon, and fully qualified type names scattered beside short ones. I want this tidied so the code says what it does, with no change in behaviour for apps that host the control.

Today `UserControl_LayoutUpdated` unhooks itself, then sets `background` to the theme's `PhoneBackgroundColor` string. It never reads that value. It then tests the same resource again and picks "#FFFFFFFF" or "#00000000" into `background2`, which is the value spliced into `showPage` between `showHtml3` and the closing markup. I want one variable, `background`, declared without an initial value and set in both branches. The compiler's definite-assignment check confirms that every path assigns it, and the page HTML comes out identical. I am not caching the resource lookup in a local. The other branch earlier in the file uses the same single lookup-and-compare, and keeping both sites alike matters more to me than saving one dictionary read. In both places I also drop the extra parentheses around the resource indexer before `ToString()`. They change nothing.

In the debug error-report block, `CurrentPacificTime` is just `DateTime.Now`. It is local device time, not Pacific time, so the name misleads. Formatting `DateTime.Now` straight into `Time` with the same "yyyy-MM-dd HH:mm:ss.ffffff" pattern removes the misleading local and keeps the output the same. The `email.Show(); ;` double semicolon is only an empty statement, so I remove it.

For the naming, `StringBuilder builder` is already written unqualified in the same method. So `System.Text` is imported, and `Encoding` and `StringBuilder` in the phone-number hash code can lose their prefixes. `EmailComposeTask` is different. Shortening it needs a `using Microsoft.Phone.Tasks` at the top of the file. I still need to check whether one is there, and add it if not. I am leaving the `System.Security.Cryptography.SHA256Managed` qualification alone, since nothing suggests that namespace is imported. The hash loop's `{0:X}` formatting stays as it is. Changing it would change the hash string, so it is a separate concern.

None of this should alter behaviour, so the tests should pin the observable output. On a light theme, where `PhoneBackgroundColor` is "#FFFFFFFF", the generated page should carry "#FFFFFFFF". On any other theme it should carry "#00000000". The debug email should still have the same subject, recipient and body layout. The project must build cleanly, which proves the imports cover the shortened names.